Before a user logs in, the current-user accessor returns null. Any request-time code that reads a setting such as the command timeout, or reads the user id, fails for a visitor who has no session user yet. A visitor should get a usable user object with default settings and no user name. Since there is no real user id then, the id should be text that can be absent, not a number.

Right now `UserID.Current` returns null whenever the session holds no `UserID`. It returns null both outside a request and before login, so every caller has to guard against null, and many do not. I want to keep null only for the case with no HttpContext or Session. When a session exists but nobody has logged in, I will hand back a fresh visitor object built by a private parameterless constructor. That constructor fills in only what does not depend on a database login, namely `CommandTimeout` from `IntSetting("CommandTimeout", 600)`. I will not store the visitor in the session, and the setter stays as it is, so a later login still replaces it cleanly.

A visitor has no sysusers uid. An `int` would default to 0, which looks like a real id. So I am changing `UID` to `string`, read with `Convert.ToString(row["uid"])`, and it stays null for a visitor. Every caller that did `UID.ToString()` now uses the property directly. In the meta adapter, where the user goes into `ReportSystemControls` and `ReportTree`, I parse it with `int.TryParse` into a nullable int. Some callers build SQL by concatenating `userId`, such as the `M_GET_SQUERY_OBJECTS` call, and they probably still need a look for how a null id behaves. A test should check three things: `Current` is non-null with the default timeout before login, it is null without a context, and after login `UID` carries the row's uid as text.